In the licence assistant, a user who clicks the manual activation button (for example after the service call has failed) should land on the activation tab as the only tab, with editable fields and the "create activation" button available, and no message box. Nothing in the tests holds this down yet.

The manual activation path of frmLizenzAssistent is what a user falls back on when the service call fails. Nothing checks that clicking butTab1ManuelleAktivierung really ends in a usable state. I want a UI test in LizenzTests that builds the form with an empty clsLizenzPur, shows it, focuses the button and clicks it. It then pumps messages so that any deferred tab switching happens before the asserts. Under Xvfb the form probably never gets Activated. That leaves the button visible, the same state as after a failed service call, so the test can click it directly without faking a network failure.

The test should pin down several things. tabGesamt ends up with exactly one page, keyed "Aktivierung", and that page is selected. txtTab2Name is not read-only. butTab2AktivierungErstellen is visible. The Dialoge helper records no Meldungen, so nothing pops up and blocks the user. The test closes the form inside the Using block so the dialog capture is still active while the form tears down.